The online test helpers can only build a whole chat room scene at once. That scene is fixed to the shared public room and always forces chat to start. Other tests need the same chat room objects inside a scene they set up themselves, and they want to choose the room and decide when the scene is activated. Today such a test has to copy the setup or reach into the bubble prefab builder. The wanted outcome is that a test can get the chat room objects under its own scene and then configure and activate that scene itself.

Right now the method that builds the chat scene does everything in one pass. It makes the main camera. It makes the "Characters" container, tagged CharacterContainer, with a TestPlayerSpawn. It makes a "UI Canvas". It adds a ChatWrapper under the scene and sets publicChatRoomName to Room and forceChatToStart to true. It then wires chatBubblePrefab from Bubble(), the bubbles parent under the canvas, and a TestAISpawner with a MeshCollider spawn area and the characters container as its SpawnParent. Last, it activates the scene. None of this can be reused without taking the fixed room and the forced start with it. Bubble() is internal, so a caller could get the prefab on its own, but it would still have to redo all the other wiring by hand.

I'll move the room-independent part into an internal ChatObjects(scene) that returns the ChatWrapper. The existing method then only sets the room name and forceChatToStart on what it gets back, and activates the scene. ChatObjects deliberately does not touch the scene's active state. Callers can set the room before activating, which probably matters if ChatWrapper reads its room when it is enabled. One thing carries over: Characters and UI Canvas are still created at the root, not under the scene, so a caller making two rooms would get two of each. I'll leave that as it is. While I'm moving things, the wrapper can come from Ui.Make<ChatWrapper>, and the spawn area can be made inline.

With ChatObjects available, callers probably have no reason to call Bubble() directly, so I'll make it private. I still need to check the project for any other callers. A test should show that the existing chat scene still joins Room with chat forced on. It should also check that a scene built through ChatObjects gets the wrapper under that scene, the bubbles parent under the canvas, and a spawner whose SpawnParent is the characters container.